The game-logic message handler sends four message types to command classes that lack the GameLogic prefix: "cash_grind", "cash_grind_basic_info", "arena_grind_stakes_modifiers" and "auto_stakes". Every other case in the switch uses a GameLogic-prefixed command. Routing should be consistent, so that each game-logic message reaches the game-logic command meant for it.

In VirtualLobbyGameLogicMessageHandler, the switch sends most messages to GameLogic-prefixed commands such as GameLogicClientSettingsCommand, GameLogicCashGrindStatusCommand, GameLogicCashGrindStakesModifiersCommand and GameLogicTablesSummaryCommand. Four cases break that pattern. "cash_grind" goes to CashGrindCommand, "cash_grind_basic_info" to CashGrindBasicInfoCommand, "arena_grind_stakes_modifiers" to ArenaGrindStakesModifiersCommand, and "auto_stakes" to AutoStakesCommand. Those unprefixed classes probably belong to another handler or an older naming scheme. They may not exist under those names, or they may parse payloads differently. The same effort is aligning enum names in other places, such as GameType.POKER_TEXAS and the EUCMD_ user command values. So this is likely the handler side of the same cleanup.

I'll point each of the four cases at its GameLogic-prefixed counterpart and keep the Execute(_connection, text, payload) signature. I won't rename the existing classes in place. I still need to check that each GameLogic class exists with that signature, and whether the unprefixed ones are still used elsewhere. A test should send each of the four message types and confirm that the matching GameLogic command runs.